The HTTP helpers and the file-system helpers in the library have no tests. Nothing currently checks that a GET or POST through the web helpers sends the bearer token, sends the body, and returns the server's reply. Nothing checks that a failed call comes back as an error string. Nothing checks that deleting files by wildcard removes only the matching files, or that moving a folder with recursive creation lands its contents at the new path. I want these behaviours covered by tests that run without network access or external services, so that regressions show up early.

Two groups of helpers have no coverage. The first is the web calls: GetStringFromAPI and HttpPost in SQPZFunctions.Web.Http. They take a URL and a token, and HttpPost also takes a body. HttpPost seems to return a string starting "Erreur : " followed by the status when the call fails, but I need to confirm the exact prefix before pinning it in an assertion. The second group is DeleteFile and MoveDirectory in SQPZFunctions.Appli.StandardFunctions. Both take a trailing Boolean, and I will pass True; what that flag does exactly is worth a quick look.

For HTTP I don't want a mocking framework or any outside host. An HttpListener bound to 127.0.0.1 on a free port is enough, and the FreePort helper already in this test class provides the port. The server loop answers exactly three requests. For each one it echoes the method, the Authorization header and the request body, so a single assertion covers the verb, the "Bearer" token format and the body. The path "/absent" returns 404, which exercises the error branch. A GET with an empty body should therefore come back as "GET Bearer t1 " with a trailing space. For the 404 I only assert the "Erreur : 404" prefix, because the rest of the message probably depends on the framework. I wait on the server task with a bounded Wait so a hung call can't block the run forever, and the listener is closed in Finally so the port is released even when an assertion fails.

For files, TempDir gives an isolated folder. I create two .tmp files and one .txt file, then delete with "*.tmp". The check is that only c.txt remains, which shows the pattern matches and doesn't overreach.

Then I move the folder to a nested target whose parent "-dest" doesn't exist yet. This checks that the intermediate directories get created, that c.txt arrives at the new location, and that the source folder is gone. The "-dest" folder sits next to the temp directory. Whether TempDir's cleanup also removes that sibling still needs checking, so it isn't left behind after the test.